The tune money popup shows a stale count of charges left when it is opened a second time. After a charge, once the player has spent some tune, opening the popup again should show one charge fewer than before; today nothing ensures it is refreshed on later openings. The shop tests also do not cover the first opening's count, or a paid Google purchase whose receipt the store never issued. That purchase should give no nep and end with the purchase-cancelled message.

In SceneManager, the money popup is asked to refresh its shop with ShopPopup only while its game object is active. Otherwise it goes through OpenMoneyPopup, which activates the object and relies on the popup opening its shop when it starts. That works the first time. But after the popup is closed it is inactive again, so a second opening takes the coroutine path. Start does not run twice, so the shop is probably never rebuilt and the remaining-count label keeps its old value. I want to tell first openings from later ones by whether the popup has been started, not by whether it is active. A HashSet of started popups does that: the first opening starts the coroutine, and every later one calls ShopPopup. The coroutine should also hide a popup whose money is already full.

In the tests, I first pin the count on the first opening: "5" beside a price of "30". After the charge completes, I drop the session player's tune by 50 so it is no longer full. Then I dismiss the completion popup with OnClickOk, reopen the popup from the header, and wait for the label to read "4". That checks both the later-opening path and that the charge just taken is counted.

The second test signs in a new player and switches the package name to the Google flavour. It taps the first pack and feeds a completion whose receipt the store did not give. It then waits for IAP_PURCHASE_CANCEL and asserts that the player's nep on the server is unchanged. I leave the purchase flow itself alone here; the test only pins that no nep is granted.